When loading data fails in the "search more" financial-posting lookup, the wait form shows a brief error note and closes, but the exception itself is discarded. Nobody gets told what went wrong, and there is no trace left for support to diagnose. Failures should be logged and reported to the user.

Right now GetData wraps its work in a bare catch. On failure it sets the wait form text to "Indlæsning... [ 'fejl' ]", closes the form after 200 ms and disposes it. The exception is never captured, so the user sees only a flash of "fejl" and then nothing, and we get no record of the cause. I'll catch Exception x instead, keep the existing wait-form cleanup first so the form never stays open, then pass x to Landaro.Utilities.Log_files.Error_log_email. The arguments follow the "TryCatch" convention used elsewhere, with a timestamp stripped of "/", spaces and ":" and a location string "LandaroSearchMoreFinPost.cs GetData".

After that I show x.Message in an error MessageBox titled with Application.ProductName. Logging goes before the dialog so a user who leaves it open doesn't hold up the report. One thing still needs a look: whether Error_log_email can throw itself, for example when mail or network is down, because that would escape this handler. To test, force an exception inside GetData. The wait form should close, one log or email entry should be made, and a single error dialog should appear.